When the IntelliPrompt namespace-and-type list is limited to types that must inherit from a given type, some types that are assignable to it are left out. For example, interface types are missing when the required type is System.Object. The list should include every type assignable to the required type, except that type itself.

Right now, when `mustInheritFrom` is set, the type filter keeps a type if `type.IsSubclassOf(mustInheritFrom)` is true. When `mustInheritFrom` is an interface, it also keeps a type that differs from it and that `IsAssignableFrom` accepts. `IsSubclassOf` only follows the base-class chain. So a type that can be assigned to the required type but is not a class-derived subclass of it is dropped. An interface type checked against System.Object is the clear case: it is assignable to System.Object, but `IsSubclassOf` returns false.

I want one rule for classes and interfaces alike. Skip the type when it is `mustInheritFrom` itself or when `mustInheritFrom.IsAssignableFrom(type)` is false. That keeps the rule that the required type is not listed. It also removes the special interface branch and the need to keep two checks in step. Tests should check four things. Interfaces appear when the required type is System.Object. Ordinary subclasses and interface implementers still appear. The required type itself never appears. Unrelated types stay excluded.